When RenderOnline is run on a drawing with unsaved changes, it asks whether to save first, but the question never names the drawing. The prompt's resource text is shown as it is, without the drawing filled in. The user should see "Do you want to save the changes you made to <drawing>?" with the real drawing path, so they know which file is about to be saved. A host test should check that wording, including the path, and not only what happens after the prompt is answered.

Today the save step of the cloud render passes LocalResources.PromptSaveFile directly to MessageBox.Show. The resource probably holds a placeholder for the drawing, so the user sees that placeholder and not a file name. The name is already at hand in str in that method. Wrapping the resource in string.Format with str is the smallest fix. The buttons, icon, title and the OK/Cancel handling stay the same, and so does the path where the user declines and false is returned without invoking the callback.

The existing test only checks what comes after the prompt. Answering Cancel leaves one Solid3d in house.dwg, and answering OK lets QSAVE write a second one. None of this shows the prompt text, so I need a way to print it from inside the host. Hooking MessageBox.Show itself would be intrusive. Instead I add a host command, Part017PrintMessageBoxes, that registers an IMessageFilter. On every message, the filter looks through Application.OpenForms for modal forms. It prints each form once, tracked in a HashSet, and reads the text by reflection from the non-public msgbox_text field, where the platform's message box keeps it. It returns false, so no message is swallowed. The render dialogs are modal too, and since they lack that field they print "Message box: " with nothing after it. That does no harm to a Contains check.

The test runs this command first in the Cancel session. It asserts that the output contains "Message box: Do you want to save the changes you made to " followed by the house path and "?", so the filled-in path and the full wording are both pinned down.